The swap (permuta) search and save code still targets the old database layout. The tables and columns it uses are gone: permutas, gestores, casa.id_gestor and casa.nueva. As a result, searching swaps, saving a new swap and updating one all fail against the current schema. The condition value is also written into the SQL without quotes, even though it is a text key. I want swap search, insert and update to work against the new schema, the same way the sale and rental managers are being brought in line. The "generator" path should list only the houses marked as swap favourites.

Right now the search query lists columns by hand. It includes gestores.nombre and seventeen casa columns, then permutas.id, condicion, descripcion and permutada, all read from permutas joined to casa. When mostrar_gestores is false it inner-joins gestores through casa.id_gestor. The join to condiciones on permutas.condicion is only added when bGenerator is set. The filters use permutas.permutada and casa.nueva. The insert and update statements write to permutas, and they splice condicion in bare even though it goes through EscapeSql, which means it is treated as a string.

The schema has moved on. The tables are now singular (permuta, as venta and renta are in the sibling managers). The manager link is now a contacto table reached through casa.id_contacto. The "new" flag lives on the operation row as nuevo, not on casa. Every reference to the old names fails, so the fix has to happen everywhere the old names appear, not just in one query. The sale and rental managers are getting the same treatment, and the order-by builder is switching to venta.precio and renta.precio, so I keep the naming consistent with them.

For the SELECT I use casa.* and permuta.* rather than keep a hand-maintained column list. The old list had already drifted from the schema, since it still named gestores.nombre. The sibling managers take the same approach. The cost is that the columns now come back in table-definition order, not in the old order. Whatever maps DataRow.ItemArray to the DTOs by position still needs a look to make sure its indices match the new layout. I can't assume that mapping stays valid.

The condiciones LEFT OUTER JOIN on permuta.condicion = condiciones._key is now always added. It should not depend on the generator flag. A LEFT join keeps swaps whose condition has no match. When bGenerator is set, I instead inner-join favorito on favorito.id_casa = casa.id AND favorito.permuta = 1, so the generator only sees houses marked as swap favourites. Because that is an inner join, houses with no favourite row drop out entirely. That is the intent. DISTINCT stays in the query in case a house has more than one matching favourite row. The filter for hiding swapped houses becomes permuta.permutada=0, and the mostrar_nuevos filter now tests permuta.nuevo=0 instead of casa.nueva.

For writes, the table name changes to permuta in both BuildPermutaQueryText and BuildPermutaQueryValues. condicion is now wrapped in single quotes, like descripcion, because it is a text key matched against condiciones._key. Without the quotes, any non-numeric key would produce invalid SQL. An empty condition now becomes an empty string rather than a syntax error. A null condition depends on how EscapeSql handles null, so that still needs checking.

A test should build the search query with each combination of mostrar_gestores, bGenerator and the flags, and assert on the output. The query must reference only permuta, casa, contacto, condiciones and favorito. The condiciones join must appear whether or not bGenerator is set. The favorito join must appear only with bGenerator. The insert and update strings must quote condicion and target permuta. A round trip against the real schema should also confirm that the DTO mapping reads the right columns from the casa.*/permuta.* result.